The pen-mode test fixture has become heavy to read and to extend. Nearly every pen test spells out the active pen lookup in full and repeats the same query for which quest objects are active. Setup and names are long-winded, and some setup may not be needed at all. More pen test classes (release, upgrade, easter eggs, medals) are about to build on this base. I want it trimmed to a compact, readable fixture with short shared accessors for the active pen and its active quest ids. Existing quest tests should keep checking the same behaviour.

The abstract `PenScene` base builds the whole AR pen scene. `Build` creates the small and large Clownfish prefabs and adds a `PenController` to each. It wires controllers through `Wire`, sets up the fade panel, the medals panel, the release animation, and the `PenParent` with its animals. Tests then reach the live pen through `PenController.activePen`, either directly or through the instance property `PenQuests`. Whenever they want to know which quest is running, they repeat `Where(q => q.gameObject.activeSelf).Select(q => q.questID)` or call `Single(q => q.gameObject.activeSelf)`.

The need is mostly ergonomic. New classes built on this base, such as the extras tests for release, upgrade and the easter egg, call `FundRelease` and `UpgradePen` on the active pen and compare its name. I'll replace `PenQuests` with a static shorthand for the active pen, plus a static accessor that returns the active quest ids as an array. Making them static suits the fact that the active pen is itself static state, and nothing per-instance is involved. `SavedTutorialProgressChoosesTheQuest` and the upgrade test then compare against that array directly.

While I'm here I'll use `var` wherever the type is obvious from the right-hand side. I'll shorten the doc comments and a few test names. I'll build the notification clip names by prefixing "In" and "Out" with "Caretaker_Notification_" rather than listing both full strings. The medal prefab child names become a single space-separated string that is split. The registered clip names must come out identical, because the fade label's `Animation` is looked up by those names. The clips no longer set their own `name`, which should be fine since `AddClip` registers them under the given key. That still needs a check against how the engine stub resolves clips.

Some setup I believe is redundant, and I want to drop it. That covers the `selectedCreature` reset in the constructor, the `AudioSource` on each `PenAnimal`, and moving the fade object to x=1000. It also covers the explicit `questCompleteNoise` clip, and the `descriptionBubble` assertion in the first quest test, since the exclamation mark and description text already show the alert. Each of these has to be confirmed. `PenAnimal` must not require an `AudioSource` at runtime. The selected creature must be set by entering the pen or reset elsewhere. The fade's background collider is disabled, so its position probably no longer matters for taps. For the quest-complete path I need to check whether `Wire` now supplies the clip or whether a null clip is tolerated. If any of these fail, `Engine.Errors` in the tests should surface it.

One edge case is the upgrade test. It used `Single`, which threw unless exactly one quest was active. Comparing the before and after arrays is simpler, but it would also pass if both were empty. The exclamation-mark assertion that follows still requires a quest to be in progress, so I think the weaker shape is acceptable. I'll keep that in mind if it ever looks flaky.

The tests should still pin down the same behaviour. Tapping the tutorial shell pays coins, the tutorial counter and the GoodSamaritan medal, and deactivates quest 0. Tutorial progress picks the right quest id and never the skipped one. A shop quest waits for its own purchase. A quest interrupted by an upgrade resumes on `Clownfish_Large` unpaid, with no engine errors. The companion medal tests are being reshaped at the same time, so I'll make sure they compile against the new accessor.